When the server answers a chat-log request with a result whose query is not a chat-message-log query, the reply handler crashes instead of reporting back. Callers should always get their callback, with an empty message list when no log came back.

Both chat-log request methods send an IQ through wrapper.SendIq and, in the reply handler, cast i_iqEventArgs.Iq.Query with "as QueryChatMessageLog". They then pass query.Messages straight to i_callback. The existing comment already admits that a reply whose query is another type makes query null. In that case the handler throws a null reference exception inside the IQ callback, and the caller's callback never runs. The early return when i_callback is null stays as it is.

I'm guarding the cast result in both handlers. When query is null I hand the callback a new empty List<Message>, so callers always get a usable list and never a null. I'm rewording the comment to match. A test should send a result IQ carrying a different query type to both methods. It should assert that no exception escapes and that the callback receives an empty list. A well-formed log should still pass its Messages through unchanged.